When an object is moved, the relative texture references inside the moved file are rewritten wrongly in two cases. A texture that stays in the object's old folder is left as a bare name, so after the move it points into the new folder, where nothing exists. A texture moved to a folder whose name merely begins with the new folder's name, such as Neu and Neuland, is cut down to a broken fragment. Every reference in a moved object should still lead to the file it named before the move, wherever that file now lives.

When the worker rewrites the references inside a file that has itself been moved, it resolves each value against the file's old place to get sOld. If nothing exists at settings.L3dPath + sOld, it looks the value up in lMoved and takes the partner as sNew. Whenever sNew is set and differs from sOld, it turns sNew back into a string relative to the file's new location with L3dRelativePathToFileRelativePath. I have not traced where sNew comes from when the old file does exist, so I need to check that. Probably it is the same value resolved against the new folder. In that case a texture left behind, like dach.bmp in Objekte\Alt, comes out as bare "dach.bmp" and now points at Objekte\Neu\dach.bmp, which does not exist.

My fix is to remember the existence check in bOldExists and, when it is true, write sOld instead of sNew. The rest of the logic stays as it is: the branch, the lookup and the comparison. A texture that stayed put is then written as "\Objekte\Alt\dach.bmp", which is still correct from the new folder. I prefer this to searching lMoved for every value. The existence check already tells me the file was not moved, and writing its old location is the only answer that holds regardless of where the object went.

The second fault is in L3dRelativePathToFileRelativePath. It cuts the parent's folder off the front of fileName whenever fileName.StartsWith(zug3dRootPath). With parent "\Objekte\Neu\haus.l3dobj" and texture "\Objekte\Neuland\haus.bmp", that test passes. Removing the prefix plus one character then leaves "and\haus.bmp". Requiring zug3dRootPath + "\\" as the prefix limits the shortening to files that are really inside the parent's folder, and the existing "+ 1" still skips exactly that separator. I will extend the comment example to note that "\AB\b.bmp" stays as it is.

While reading how references are matched against lMoved, I noticed a third problem. A value starting with a backslash is treated as root-relative, but sLWay is built as (directoryName + path).Substring(settings.L3dPath.Length). That glues the referring file's folder in front of an already root-based path, so it can never equal lMoved[i].first. A root-relative value is already in the form lMoved uses, so sLWay should simply be path. Whether every caller of that loop benefits the same way still needs a look.

The remaining edge cases are these. A texture that exists at its old place and was also moved is still treated as not moved. The folder check compares case-sensitively, as before. A value that equals zug3dRootPath exactly is now returned as it is, where before Substring(zug3dRootPath.Length + 1) would have thrown, which is fine because it names a folder and not a file beside the parent.

The test should cover both faults at once. The object file in WorkerClassTests gains a second attribute, Texture="dach.bmp". The moved texture goes to Objekte\Neuland instead of Texturen, and the moved-pair list changes to match. dach.bmp is written into Objekte\Alt and stays there. After the run, the moved object must read TextureFile as "\Objekte\Neuland\haus.bmp" and Texture as "\Objekte\Alt\dach.bmp". The existing assertions on the .l3dstr, the UTF-8 .l3dgrp with its mark, the neighbouring group and the backups stay as they are.